The query execution code is hard to read and maintain because many calls go through opaque names: the connection field is `X`, and members like `Oh()`, `N()`, `Os()`, `OR()`, `nU()`, `JP()`, `vD()`, and `StringHelper.kI` say nothing about what they do. `kI` and `nU` also duplicate `IsNullOrEmpty` and `SetState`. Maintainers want descriptive names throughout the query classes and the members they use, with the duplicates gone, so the lookup, paging and schema-loading paths can be followed and reviewed. Behaviour, messages and codes must stay exactly as they are.

Today `QueryBase` keeps the `ConnectionWrapper` in a field called `X`. `DirectQuery` and the paged and streamed queries use it for four lookups. `X.Oh()` reads the "Location" property, `X.N(path, false)` resolves that folder against the application base, `X.Os()` returns the catalog for the "Invalid object name" message, and `X.OR()` gives the provider assembly's file. Failures are reported through `X.nU(msg, 2)`, which only forwards to `SetState`. Procedures and script paths run through `procedureContext.JP`. The relative-path settings are reached via `baseStatement.vD()`, and its fields `N` and `A` mean "resolve relatively" and "relative to this file". Emptiness checks use `StringHelper.kI`, which has the same body as `StringHelper.IsNullOrEmpty`.

The problem is readability, not behaviour. To follow the lookup order (script at scriptPath, then schema text, then an invalid-name warning), a reader has to look up each cryptic member. The comments repeat those names, so they don't help either. Two of the members are pure duplicates, which adds to the noise.

I'll rename rather than add descriptive aliases next to the old names. Aliases would give each operation two names, and `kI` beside `IsNullOrEmpty` already shows what that costs. So `kI` goes, and callers use the existing `IsNullOrEmpty`. `nU` goes, and callers call `SetState` directly. The other members get names that say what they do:
- `X` becomes `connection`.
- `Oh` becomes `GetLocation`.
- `N` becomes `ResolveFolder`.
- `Os` becomes `GetDefaultCatalog`.
- `OR` becomes `GetAssemblyPath`.
- `JP` becomes `Run`.
- `vD` becomes `Paths`, with fields `Relative` and `BaseFile`.

I'll also rename a few helpers nearby: `QQ` to `ParseBoolean`, `Qn` to `EqualsIgnoreCase`, `Eb` to `IsPattern`, and the row accessor `BX` to `Get`. Many other short names remain (`s()`, `f`, `W`, `h`, `E`, `Z`, `b`, `L`, `p`, `BF`). I'm keeping this pass to the connection, procedure-context and path members so it stays reviewable.

Every call site has to move with the rename, or the build breaks. That includes `QueryExecutionContext`'s static `LoadSchema` and `CreateEngine`, which use `connectionWrapper` rather than the field. It also includes the paging code and the procedure dispatcher that call `JP` with both an `IProcedure` and a string, so `Run` must keep both overloads. The doc comments that mention `kI`, `OR()` and `X` need updating so they match the code. Anything else in the project that touches `ProcedureStatementPaths.N` or `.A`, `kI`, `nU`, `QQ`, `Qn` or `Eb` also needs a look and probably the same edit.

I need to watch the new field name. `AcquireIterator` and `ReleaseIterator` are static and take a parameter named `connection` of type `IDataConnection`. Inside those methods the parameter is what `connection` refers to, and that is fine, since they only ever received the field value anyway. At the call sites, `connection` now means the inherited field, which is what `X` meant before. I'll also check that no subclass declares a local or field named `connection` that would shadow the field in the query methods.

Behaviour must not change. A test should pin down four things:
- A missing object with catalog "main" and name "Accounts" still produces "Invalid object name 'main.Accounts'." with state code 2 through `SetState`. In `DirectQuery` nothing loads. In the paged query the result is an empty list and the iterator is still released.
- An empty catalog gives the bare name.
- Schema loading still sets the relative flag to true and the base file to the assembly location.
- An empty `_userconnection` property still throws "Unknown connection: _userconnection is not defined".

Beyond those checks, a clean build is the main evidence that every renamed member was updated.